When the instrument is turned to a point, polling is stopped before the turn. It is meant to be restored afterwards if it was running before. Today it comes back as soon as the positioning task has been launched, not when the turn has finished. So polling runs against the instrument while it is still moving. Polling should resume only after positioning completes. It must still be restored if the task cannot be started at all.

The code reads `Instrument.PollingActive()` into `LIsPolling`, calls `StopPolling()`, and then creates a `WaitingDialogTask` that runs `RunPositioningTask`. The completion argument is `null`. The task is started with `Execute`, either with both angles or with only the horizontal one. The task creation and `Execute` sit in a try/finally that calls `StartPolling()` when `LIsPolling` is true. The comment assumes the positioning call is synchronous, but the task probably runs on its own thread. `Execute` returns almost at once, so the finally block restarts polling while `RunPositioningTask` is still driving the instrument.

My fix is to move the restore into the task's completion callback. I'll build one `ProgressDialogTaskCompleteProc` delegate that calls `StartPolling()` when `LIsPolling` is set, and pass it to both `WaitingDialogTask` constructors in place of `null`. It ignores its `ADone` argument, because polling must come back whether positioning succeeded or failed.

I'm changing the finally to a catch that restores polling and rethrows. If the task cannot be constructed or `Execute` throws, no completion will run, and polling has to be restored there. Keeping the finally would restart polling twice and too early. I still need to check that the completion proc really fires on every exit path of `WaitingDialogTask`, including cancellation. Otherwise polling could stay off.

A test should pin down three cases. Polling is not active while `RunPositioningTask` executes. It is active again after completion only when it was active before. A throw from task creation or `Execute` restores polling and propagates the exception.